The stage 11–15 test file needs tidying. Its private helper that builds a SpriteRenderer is called `Sprite`, which reads like the UnityEngine `Sprite` type that the same file also constructs. It also declares a global extension on `List<T>` used only for two small loops. The stage 15 toaster test has a leftover debugging assertion that dumps engine errors, and it only checks the end state after 3.2 seconds. It should check the toaster's middle phase too: lamps switched back and the bread animating but not yet tappable. Then it should check that the bread becomes tappable.

Today the fixture helper `Sprite(string name, Transform parent, bool collider = false)` makes a SpriteRenderer child and can add a BoxCollider. The file also writes `new Sprite { name = "panel" + i }` and `new Sprite { name = "st14itemFlower" }` for real UnityEngine sprites. So a line like `Set(t, "panelSprite", ...)` sits next to calls to `Sprite("Panel" + i, ...)`, and the two mean different things. Reading the stage 11 or 14 setup, I have to stop and work out whether each `Sprite` is the helper or the type. I'll rename the helper to `Rend`. It returns a renderer, and the short name keeps the many call sites in the setup lambdas readable. The rename touches every call site: the keypad and pattern builders, berry, nails, lighter, box states, stamp marks, the toilet flower parts, and the toaster lamps, bread and pan. None of them changes behaviour.

The `Stages11to15ListExt` class with `AddAndGet` is a top-level static extension on `List<T>`. Any test code that can see it also gets that extension, all to save one line in two loops. I'd rather drop it. In `Keypad` the loop body becomes an explicit `ups.Add(...)` followed by `Set(ups[i], "pearent", t)`. In `Pattern` it becomes `btns.Add(...)` and then `btns[i].gameObject.AddComponent<PushPatternBtn>()`. Indexing by `i` works because each list starts empty and gains exactly one element per iteration, so `ups[i]` and `btns[i]` are always the item just added. The pattern loop runs to 4, and the keypad loop to `answer.Length`. The lists passed to `Set` afterwards hold the same objects in the same order as before.

The stage 15 test is the part with real content. After tapping the toaster, the test checks that the bread is shown, lamp 1 is on and lamp 0 off, the pan is active, and the toaster's collider is off. Then it runs 3.2 seconds and asserts that lamp 0 is back on, lamp 1 off and the bread's collider on. It then repeats the same three checks one by one, with an error dump glued to the message. That repeat is a debugging leftover. It adds nothing, so I'll remove it.

The current shape also says nothing about order. It would pass if the collider turned on at the same moment the lamps flipped, or if the bread never animated. My understanding is that the toaster finishes its cycle, swaps the lamps and plays the bread's Animation, and the bread only becomes tappable after that. That is probably why the fixture adds an Animation component to the bread. So I'll split the wait. At 2.5 seconds I'll assert that lamp 0 is on, lamp 1 off, `bread.animation.isPlaying`, and the collider still off. After another 0.7 seconds, the same 3.2 total as now, I'll assert the collider is on. The exact times inside the stage's coroutine still need a check against the Stage15 code. The 2.5-second point must fall after the lamp swap and before the collider turns on. If it doesn't, this assertion is the one that will fail, and that failure would be useful information.

The rest of the stage 15 flow stays as it is. It taps the bread, checks the pan is gone and `st15itemPan` is in the inventory, then takes the letter and clears. Nothing else in the file depends on the old helper name or the extension. Other test files define their own private helpers, so the rename doesn't reach them.

A passing test run should show that the rename and loop rewrite leave stages 11–14 unchanged. For stage 15, the test should hold down three things in order: no tap target while the bread is animating, the lamps already swapped at that point, and the bread becoming tappable once the animation ends.